The SysUtils unit's static class is moving from `Elrevia.Vcl.SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`, next to how the System unit already lives at `Elrevia.Delphi.Units.System`. The ImgList unit's static constructor still forces initialization through the old type. It has to point at the new type so that it builds and SysUtils still initializes before ImgList.

In ImgList, the `Unit` static constructor calls `RuntimeHelpers.RunClassConstructor` on a fixed list of dependency types. This runs their initialization first, and SysUtils is in that list as `Elrevia.Vcl.SysUtils.Unit`. Once SysUtils becomes `Elrevia.Vcl.Units.SysUtils`, that `typeof` no longer resolves. So I retarget this one reference in place. I keep its position between Variants and Forms, because that sequence is the intended init order. I don't add a type alias or a forwarding shim, because the other units being updated (ActnList, MaskUtils, the Design units) all take the same direct rename.

Nothing else in this file refers to SysUtils, as far as I can tell. Member uses elsewhere still need a look, like MaskUtils reading `DateSeparator` and `TimeSeparator`. A useful test touches `Elrevia.Vcl.ImgList.Unit` on a fresh load and asserts that SysUtils state such as `DateSeparator` is already populated. A full build would also catch any leftover reference to the old name.